Several enum members that other gameplay, UI and network code refers to do not exist in the shared enum definitions, so that code does not build. The missing names are spelling variants or alternate names of existing members, a "no result yet" state for the TCP result, and a catch-all screen-size entry. The enums should accept these names without moving any existing numeric value, because values may already be saved, compared or sent over the network. The separate item-use enum in this file also needs to stop clashing with the rest of the project.

The enum file defines emTCPResult with only Fail, Success and SuccessBuyFinish. Callers need a distinct "nothing yet" state, so I add emTCPResult_None as -1 rather than 0. That leaves default(emTCPResult) reading as Fail, exactly as it does now; a caller that wants "no result yet" has to assign it explicitly. Most missing names are aliases that other code spells differently: BalloonWithDisable, BalloonAndDelBlock and OilPad in emSkillID; Portrait and PorTraitView in emOrientation; emWWWResult_None; Map in emTalkType; Me in emTalkObjectType. I add them as explicit aliases of existing members instead of renaming, so every current caller keeps working.

The risky part is implicit numbering. An alias placed mid-enum resets the counter, so the next member gets alias+1. That happens to equal its old value in every case here. BrickMake stays 3, OilMake 4 and SIZE 5, which matches the "SIZE is 5" comment. LandscapView stays 1 and emWWWResult_OK stays 1. ScreenOther goes after Screen782x480 so nothing earlier in emScreen shifts. A test should pin these values and check that each alias equals its original. The aliases have limits. ToString on an aliased value can return either name, and a switch that lists both an original and its alias as separate cases will not compile. Code that prints or parses these names needs a look.

The emUseItem enum, with its stray "Boss" summary, goes out of this file. It probably collides with another definition elsewhere in the project. I still need to confirm that every use of emUseItem resolves to that other definition. Its member order matters too, since emUseItemNone is deliberately last, at 5, here.